The forest-step hook class DoUpdate_AnimateBackgrounds_UpdateForestEventArgs and its nested OriginalMethodDelegate can only be declared in one place. Their hook delegates need to live across several source files, matching how the other hook event classes are being organised, without compile errors.

Right now DoUpdate_AnimateBackgrounds_UpdateForestEventArgs and its nested OriginalMethodDelegate are plain static classes. Any second declaration of either one in another file fails to compile as a duplicate type. Related hook classes such as get_statusTextEventArgs and the rain delegate holder are getting the same treatment, and some delegate declarations are leaving the Main.DoUpdate_AnimateBackgroundsEventArgs block, probably to be declared in another part. Marking both classes here as static partial keeps their members exactly as they are and allows the split. A single merged file would avoid partial, but it would break the per-hook layout the rest of the code is moving to.

Every part must include the partial modifier. Any remaining declaration of these two classes also needs partial. Short names like CanPauseGameEventArgs.OriginalMethodDelegate could probably bind to the On-side class with the same name, so those references need full global::HookEvents.Terraria.Main qualification. A build check should confirm there are no duplicate delegates, such as hook_ctor or orig_ctor defined twice across the parts.